The fog gradient scale does not follow camera height as intended. With a nonzero minimum camera height, it reaches its maximum at the wrong height and never maps the configured min–max band onto the fog range. We want fog to blend evenly from the minimum height to the maximum height.

At the moment camHeightT subtracts camMinHeight from the main camera's y position and then divides by camMaxHeight alone. That is only a correct normalization when camMinHeight is zero. Otherwise the denominator is too large. The value hits 1 only when the camera is at camMinHeight plus camMaxHeight, so the fog gradient saturates well above the configured top. The result is then clamped and fed into the Lerp between fogGradientMin and fogGradientMax. The fix is to divide by the span, camMaxHeight minus camMinHeight, which makes this a standard inverse lerp.

Mathf.InverseLerp would also work and clamps for free. But keeping the explicit expression leaves the existing Clamp01 call meaningful and the change minimal.

One edge case matters: if the two heights are equal, the division produces infinity or NaN. That is probably a configuration error, but it is worth a guard or a note. A test should put the camera at camMinHeight, at the midpoint, and at camMaxHeight, and check that the scale comes out as fogGradientMin, the midpoint value, and fogGradientMax.